The Squarespace field-name constants use confusing names. The product constants carry an odd "Named" suffix, and in the variant section the JSON keys "optionName" and "optionValue" sit under Name and Value, right next to NameField and ValueField. Callers are easy to misread and easy to get wrong. The names should say plainly which JSON key each constant maps to.

In SquarespaceFields, Product exposes VariantsNamed and ImagesNamed for the "variants" and "images" keys. The suffix is unclear and does not match siblings like BasePrice or SalePrice. The variant group is worse. Name holds "optionName" and Value holds "optionValue", while NameField holds "name" and ValueField holds "value". A reader would reasonably assume Name means "name", and that invites mapping bugs. I'll rename them to Variants, Images, OptionName and OptionValue. The string values stay exactly the same, so serialized output doesn't change. I'm not redefining NameField and ValueField to take the plain names, because swapping meanings under existing identifiers would silently break callers.

Every reference to the old names across the project has to be updated, probably in the Squarespace mapping or parsing code. The compiler will flag any I miss, since the old identifiers will no longer exist. A test should confirm that a product and its variants serialize to the same JSON keys as before.